The project tree's data-stream menu has no way to plot the INS uncertainty streams. Double-clicking EstimatedPositionUncertainty, EstimatedAttitudeUncertainty or EstimatedVelocityUncertainty does nothing, even though position, velocity and pressure streams already open graphs. These streams should open an accuracy graph. With extra features turned on, the sensor context menu should also offer a single entry that opens the full set of INS development graphs for that sensor.

Today the controller maps data-stream names to graph actions through a dictionary. Pressure, Position, EstimatedPositionLla and EstimatedVelocityNed each map directly to a program method taking (DataStream, string). The three uncertainty streams have no entry, so nothing opens for them. The program interface is gaining ShowAccuracyGraph(string sourceName, params DataStream[]) and DisplayInsDevelopmentGraphs(DataStream[]). Because ShowAccuracyGraph puts the name first and takes a params array, it can't be stored as a method group like the others. I'll wrap it in a small lambda that swaps the arguments. I don't want to change the signature, because the params form also lets a caller plot several streams on one graph.

For the sensor menu, I'll add "INS Development Graphs" between "Attitude Graph" and "Terminal". It shows only when _program.IsExtraFeaturesEnabled is set, and it passes _sensorSystem.GetAllDataStreamsForSensor(sensor). The graphing side is gaining a label for EstimatedPositionUncertainty in its y-axis rules. I still need to check that attitude and velocity uncertainty get sensible labels. A test should confirm that each of the three stream names dispatches to ShowAccuracyGraph with the right name and stream, and that the menu item appears only when extra features are enabled.